On the contacts review page, clicking the parental-email or parental-login cell of a contact who is not under a court order does not reliably toggle that contact's flag. The page should build, and each cell edit should update the right criterion for that contact.

The two current-cell-changed handlers, GrdvHasParentalEmail's and GrdvHasParentalLogins_OnCurrentCellChanged, skip contacts where CourtOrder is set. For other contacts they put the cell into edit mode and call UpdateCriteriaContactValues, passing true for email and false for login. That method is written against a contacts API this page doesn't have, namely App.APIService, ExportStudentsPage and Global.ModifyContacts. So I am fencing it out of the build behind an OTHER_CONTACTS_API conditional and sending both handlers to OnShowReviewContacts with the same boolean. I am not trying to port the old method.

The other page's border mouse-down handlers need the same retarget. The email one currently relies on a default argument, so it should pass true explicitly. The page's comment that names the callee also has to change, and the using directives that are no longer needed can go. The settings lookup for the warning can't use App.APIService either, so it should pick the active school settings instead. A test should check that a court-order contact is left alone, and that an email cell and a login cell each toggle only their own flag.